The "Refresh PC information" button in the PC information dialog re-reads the hardware with its own copy of the loading steps. The form's normal hardware load does the same job separately, so the two paths can drift apart. Examples are how the saved base reference is reapplied and what happens when the read fails. A refresh should behave exactly like the regular load. It should update the main form and the dialog's text together, and keep the button reliably re-enabled. The hardware loading should also live alongside the other computer-information code instead of in this file.

Right now the refresh handler in the dialog does everything inline. It runs Hardware.Read on a background task and sets hardware.BaseMHz from savedSettings.Base(hardware.CpuKey). It copies Specifications and Recommendations into the form's specifications and recommendations labels, calls UpdateBaseDisplay, and then mirrors those texts into the dialog's spec and advice labels. LoadHardware, in this file, does a shorter version: read, apply the saved base, UpdateBaseDisplay. On failure it writes the error into cpuIdentity and disables baseButton. These are two implementations of one operation, and they already differ. Only the inline one refreshes the specification and recommendation texts, and only LoadHardware disables the base button on failure.

My plan is to have the refresh handler await LoadHardware and then copy specifications.Text and recommendations.Text into the dialog. LoadHardware moves out of this file into the partial-class file that holds RefreshComputerInformation, which already returns LoadHardware(). I prefer this to keeping the inline copy and patching it to match, because a single routine keeps startup and refresh in step. It also means savedSettings.Base is applied the same way every time the hardware is read.

That only works if the relocated LoadHardware also updates specifications and recommendations. If it doesn't, the dialog would copy stale text after a refresh, so I need to make sure it does. I also need to look at error handling. The removed version catches its own exceptions, so if the moved one does too, the dialog's catch with MessageBox.Show will never fire. The user would then see the message only in cpuIdentity, with spec and advice keeping their old values. I have to decide whether that is acceptable or whether LoadHardware should rethrow. Either way, the finally block still re-enables refresh and restores its label.

A test should check several things. After a refresh, the saved base for the CPU key is still applied. The dialog's spec and advice match the main form's labels. A failing Hardware.Read leaves the refresh button enabled with its original text, and the failure is reported somewhere visible. The test should also cover baseButton's state after a failed read followed by a successful one. The successful path may not re-enable it, and that still needs a look.